Several request deserializers take the Int32 length prefix from the sender and use it directly to size byte arrays. A malformed message with a negative or oversized count fails in unclear ways or allocates far too much. Length prefixes should be checked before any array is allocated.

Today every FromMessage-style reader, such as the one for RootedUserBaseFile and RelativeUserPath here, calls reader.ReadInt32() and passes the result straight to SerializationHelper.CreateArray. Then DeserializeArray fills the array one ReadByte at a time. Nothing checks the count. A negative value fails somewhere inside array creation. A large value allocates memory before the reader runs out of bytes. I want one shared helper, ReadArrayLength(reader, elementSize), that every call site uses. Checking inside CreateArray alone would not work, because CreateArray never sees the stream, so it cannot compare the count with the bytes that remain. Passing the element size, 1 for bytes, lets the same helper serve wider element types later.

The call has to stay in exactly the same place. The second prefix is read only after all bytes of the first path, so the read order must not change. The same swap applies to the file, sequence, update and callback readers. Other readers still need a look for raw ReadInt32 prefixes. Tests should cover several cases. A zero length should still give an empty array. A length equal to the bytes that remain should still succeed. A negative prefix, and one larger than the rest of the stream, should both be rejected with a clear error before any allocation.